The signalled level-of-service value type now uses the project's usual reader/writer method names, ReadXml and GetXmlText, instead of LoadFromXml and ToXmlValue. Every results class that stores a SignalledLoS field must call it by the new names so the build succeeds. XML output and loading must behave exactly as before.

This results class loads the SignalledLoS child node by passing it to _SignalledLoS.LoadFromXml. When writing, it takes _SignalledLoS.ToXmlValue() and emits a self-closing <SignalledLoS/> if the string is empty. The level-of-service type's members are probably being renamed to match the reader/writer naming used elsewhere. Once that happens, these calls stop compiling. I could keep the old names as thin wrappers, but that leaves two names for the same thing. So I switch each call site to ReadXml and GetXmlText and leave the logic around them untouched.

The same pattern appears in many sibling classes: stops-and-delays results, vehicle summaries, and link stops and delays. Each one needs the identical two-line update. A comment in VehicleSummary2 still names LoadFromXml, and it needs a look. A round-trip test should confirm two things. First, an empty level of service still writes <SignalledLoS/>. Second, a non-empty value reloads to the same value.